In the 施工パッケージ設定 screen, the "..." button on a ParameterStringBuilder setting item has nothing to open. There is no editor for building that item's parameter string. Users need an editor that appears with the clicked row, so they can compose the value in place.

Today the control's Loaded handler takes ViewModel_施工パッケージ設定 from the DataContext and stores it in the "vm施工P" resource. Nothing in it gives the view model an editor for ParameterStringBuilder items. My understanding is that the view model's ItemSettei_ViewModel is what the "..." button goes through to hand a row to an editor. Nothing here sets it, so that path has no target. My plan is for this control to expose a ParameterStringBuilderUC and to assign itself as ItemSettei_ViewModel in Loaded. I assign it after the DataContext branch, so it happens whichever way mvm24 was obtained. Loaded can fire more than once, and reassigning the same reference each time is harmless.

The editor is created in code and added to the root Grid in New, right after InitializeComponent. That way the XAML does not have to declare it, and it starts out Collapsed and bottom-aligned below the grid. The cast assumes Me.Content is a Grid, which I should confirm in the XAML. The editor itself still needs a look to make sure it becomes visible once it gets a row. A test should check that clicking "..." on such an item shows the editor holding that row.